The shared REMCommon enumerations have been renamed, and this test-data class no longer builds against them. Examples are the stimulus, coupler and print-table column members. The class still needs to print, label and describe curves as before. The column choices from the REM table's column selection dialog must turn on the matching rows: name, smoothing index, stimulus type, frequency and comments. The "measured in" and coupler rows and the curve colouring must behave as they do now. Until this is fixed, curve information cannot be printed or shown, because the project does not compile.

The class sets defaults for its stimulus type and coupler type. It then builds label/value lists in three places: a print table gated by `REMPrintTable` flags through `Compare(printInfo, ...)`, a curve-information list, and a short stimulus and "measured in" summary. Each of these refers to enum members by name, such as `StimulusType.Undefined`, `CouplerType.RealEar`, `REMPrintTable.CurveType`, `Smoothing`, `Stimulus`, `FrequencyResolution` and `Comment`. The shared enums now use different names. The new column dialog lists `Name`, `SmoothingIndex`, `StimulusType`, `Frequency` and `Comments`. The neighbouring test-data classes already compare against `CouplerType.Coupler_RealEar`. So every old reference here is a compile error.

I will rename the references one for one and keep the logic as it is. `CurveType` becomes `Name`; the row still uses the `textCurveType` label and shows `Settings.TestName`. `Smoothing` becomes `SmoothingIndex`, `Stimulus` becomes `StimulusType`, `FrequencyResolution` becomes `Frequency` (its value stays an empty string), and `Comment` becomes `Comments`. The stimulus default becomes `StimulusType.UNDEF` and the coupler default becomes `CouplerType.Coupler_RealEar`. I could add aliases to the enums with the old names. I won't, because `REMPrintTable` is a flags enum. The dialog combines its members with `|=` and tests them with `&`, so duplicate names for the same bit would confuse it and invite drift. Following the enum's names is cleaner.

The `SetColor` method refers to `AutocolorProvider`. Once the old `ZALNERO.REM.Tools` import is dropped from the neighbouring file, that name probably resolves to the wrong type or becomes ambiguous. I will write it out in full as `ZALNERO.HIT.TestData.AutocolorProvider`. A namespace-wide `using` could clash with other types in this namespace, so the full name is safer. The comment there notes that each call in automatic mode takes the next colour from the shared provider. That behaviour must not change, so only the type reference moves.

There are a few edge cases. The curve-information method adds the coupler row only when the coupler is not real ear, so the row count depends on the coupler type. All four real-ear comparisons must point at the same renamed member. If one is missed, that path compiles differently or reports "coupler" for a real-ear curve. A print-table row must never pick a different bit by accident. I need to check the rest of the project for other uses of the old print-table names, such as saved print settings or the dialog's defaults, and update them to match. I also need to confirm that `StimulusTypeDictionary.GetStimulusTypeText` handles `UNDEF`, because that is now the default and it is printed directly.

Other files in this namespace need the same treatment: the ear side, measurement group, recording type and recorded-method renames. Those are being handled in the sibling classes, so this file only has to agree with the same enum definitions.

A test should build a curve with each single `REMPrintTable` flag set. It should check that exactly the expected label appears: `textCurveType` for `Name`, `textSmoothingIndex` for `SmoothingIndex`, `textStimulus`, `textFrequency` and `textCurveComment`. It should check that `None` produces none of these rows. For a default-constructed curve, it should check that "measured in" shows the real-ear resource text and that no coupler row is added. For a non-real-ear coupler, it should check that the coupler row appears. Finally, it should check that `SetColor` in automatic mode still pulls successive colours from the provider.